In the embedded-data storage code, the cleanup loops in Set and Delete that remove duplicate shared instances are hard to read. Each one declares a loop variable `e` over a projection whose own lambda parameter is also `e`. The loop variable actually holds an object ID, not an entry, so a reader can easily confuse the two or misread which value `DeleteEntry` receives. Please make these three loops clearly express that they iterate over object IDs, without changing what gets deleted or modified.

Today there are three loops that walk `_allEntriesCache[document][id]` and project each entry to its `ObjectId` with `Select(e => e.ObjectId)`. The result is bound to a foreach variable also named `e`. Two of the loops keep the active instance: they compare `activeEntry.ObjectId != e` and call `_embeddedDataApi.DeleteEntry(e)` for every other ID. One is in Set and one is in the non-scoped branch of Delete. The third, in the "Shared Scene" branch, deletes every ID unconditionally.

The trouble is purely one of naming. Inside each loop, `e` is an object ID, yet the same letter names an entry in the lambda just before it. Someone scanning `activeEntry.ObjectId != e` could think an entry is being compared to an ID, or could try to write `e.ObjectId` inside the body. The lambda parameter is conventional and its scope is tiny, so I'd rather rename the loop variable to `objectId`. That name states what the value is, and it lines up with `activeEntry.ObjectId` in the comparison.

The behaviour must stay the same. In the two branches that keep one instance, the condition still skips only the active ID, and `ModifyShared` still runs on `activeEntry.ObjectId` afterwards. In the scoped branch, every ID is still deleted, including the active one. Because this is a local rename, nothing outside these loops needs changing. Any existing tests around duplicate cleanup should pass untouched. If coverage is thin, a useful test seeds a cache with several instances under one ID. It then checks that Set and Delete call `DeleteEntry` for exactly the non-active IDs, and that the shared-scene delete removes all of them.